When the player lures a guard from a spot behind it (lower z than the guard), the guard turns around but walks the wrong way, away from where the player was. It should walk to that spot from either side, then stop looking confused.

In `Enemy`, when `lastKnownPlayerLoc.z + 1` is less than the guard's z, the code sets the rotation to `Euler(0, 180, 0)` and then calls `Translate` with a z of -0.07. `Translate` moves in local space by default, and a 180° yaw flips local z. So the negative step becomes a move toward higher world z, away from the target. I'll make the step +0.07 so "forward" after turning means toward the player. I'm keeping the rotation, since the facing is already correct and the test checks it. The approach-from-below branch should stay as it is, but it needs a look to confirm.

The test is a theory that covers both sides. For each case it records the player's z after the lure input and moves the player well away. It checks that the guard is in "Walk" partway through. At the end it checks that the guard stops within 1.1 of the recorded z, faces 0 or 180 degrees, and is "Confused". The 1.1 tolerance matches the one-unit dead zone in the comparisons.